When the program is started with `-lang=<culture>` and any other argument, the chosen UI language is lost whenever another argument follows it, because that argument resets the UI culture. `-lang` should hold no matter where it appears among the arguments, so the interface comes up in the requested language.

Today the argument loop handles `-lang` by building a CultureInfo from the untrimmed argument after its first 6 characters. Every argument that is not `-lang` falls into the else branch, which sets Thread.CurrentThread.CurrentUICulture back to CultureInfo.CurrentCulture. So with `-lang=de -x`, the second argument undoes the first. Only argument order decides whether the language sticks, and users cannot be expected to know that.

I would rather not restructure the loop or defer the culture setup until after it. The smallest fix is to guard the reset: it runs only when no entry in args, trimmed, starts with `-lang`. That check should match however `arg` is derived; it still needs a look if `arg` is lowercased or otherwise normalised. Without `-lang` the behaviour is unchanged. With several `-lang` arguments, the last one still applies. An unknown culture still throws into the generic error box. The comment describing the old override rule has to be updated. Tests should check that `-lang=de` keeps the German UI culture whether it comes before or after another argument, and that the UI culture follows the formatting culture when `-lang` is absent.